The Play flow has three problems. After a long wait for the server, or after mods are refreshed, it can end up acting on whichever favourite row happens to have focus, which may not be the server the user picked. A normal launch records the join as if DayZ were already open. If the launch throws, the UI resets with no message. Play should stay on the chosen server, record the join correctly, and tell the user why it failed.

Right now, after waiting for the server to come up and again after EnsureLiveModsForEntryAsync, the code sets `row = FocusFavouriteRow() ?? row`. That takes whatever favourite row has focus, and during a long wait the user may have clicked somewhere else. The comment even says the focus may change, so re-reading by focus is the wrong way to get the row back. I want to look the row up by the awaited server's identity instead, using its Key, with a FindServerRowByKey helper. I still fall back to the old row when the server is no longer listed, so a reload that drops it does not null us out.

In the branch where we go on to start DayZ ourselves (we report "Starting DayZ"), NoteServerJoined is passed `dayZAlreadyOpen: true`. That contradicts the launch we are doing, so it should be false. The bare catch clears the watch and the launch UI but swallows the error. I will catch Exception and show an Alert with "Play failed:" and the message, keeping the cleanup. Tests should pin three things. Changing focus mid-wait must still target the original server. A missing row must fall back to the old one. A thrown launch must surface an alert and still end the launch UI.